For the chain running in CHAIN_MODE 22001, the shipment send from FrmV7ShipTrans should carry traceability data for each package style (荷姿) recorded in SHIP_PACKAGE_STYLE against an order line. Today the sent ShipTrans.dat has only H, A, B and C records, so package type, package count, best-before date, production date and lot number never reach the partner. The wanted behaviour is that each line with 荷姿 rows gets one D record per row right after its C record, and lines without any stay as they are. Other chain modes must keep their current output.

Today the shipment send in FrmV7ShipTrans builds its file in CreateCSVFile. On the branch that runs the per-partner checks, it calls getOutData with c_DATA_OUT_SQL_ID and c_DATA_OUT_TABLE. If that fails, it shows "送信ファイル作成処理にてエラーが発生しました" and stops without writing a file. That query reads order lines only, so nothing from SHIP_PACKAGE_STYLE is in the data set. For 22001 the partner wants a D record after a C line for each 荷姿 row: package type, package count, best-before date, production date and lot.

The smallest change is to read through a separate SQL definition when info.CHAIN_MODE is 22001. That query joins the lines to their package-style rows, one row per 荷姿 row. I add a constant c_DATA_OUT_PACK_STYLE_SQL_ID next to the existing SQL IDs and pick between it and c_DATA_OUT_SQL_ID at the getOutData call. Everything else keeps reading through c_DATA_OUT_SQL_ID, so other chains should be unaffected. I prefer this to a second query merged in code, because the existing pipeline already runs through SQL IDs and one result table. The writer code that turns the joined rows into C and D records, and the SQL text for the new ID, still need to be written or checked. I have not traced them here.

Edge cases follow from the shape of the join. A line with several 荷姿 rows must produce its C record once, followed by one D for each row. A line with no rows must produce just its C. That probably means an outer join and grouping on the line key when emitting C. SP_INDEX_CHILD and SP_LINE_NO are stored as strings, so the D order should be by line number. Dates need care: SP_DELICIOUS_LIMIT looks like an eight-digit string, while SP_PRODUCTION_DATE looks like a date value that must come out as yyyyMMdd. The quantity is formatted with three decimals. Send history must still be recorded per slip, so joined rows must not upset the OL_SHIPTRANS_DATE update.

The tests need their own cleanup. The constructor deletes test rows table by table for the test user, so SHIP_PACKAGE_STYLE joins that list. Otherwise rows inserted by one run would leak into the next.

The new test sets CHAIN_MODE 22001 for the user. It fixes both slips with the delivery codes the send requires and sets OD_GTIN to '0'. It then inserts two SHIP_PACKAGE_STYLE rows for slip I1, line 2: a ｹｰｽ row with count 2 and lot L1, and a ﾊﾞﾗ row with count 1 and lot L2. It unchecks chkRpt1 and clicks btnTrans, then checks for the completion message.

From the sent ShipTrans.dat, the test asserts the record sequence: H, A, B:T000000001, C:1, C:2, D, D, B:T000000002, C:1. This shows the D records follow only the line that has 荷姿 rows, and the other lines get none. It asserts the D fields exactly: GTIN '0', the package type, the count formatted as 2.000, the best-before string, the production date reformatted to 20261210, and the lot. Finally it checks that both slips got OL_SHIPTRANS_DATE, so history still covers every slip sent.